Loading a saved game crashes in two places. If the list of saved places-of-interest strings has empty (null) slots, loading stops at the first one. If a dialog tree root holds scripts that carry no SaveGameID, or has no DialogTrigger under it, loading throws as well. A dialog object that has its own script and is also a tree root only gets the first kind of handling.

Loading should skip the missing entries and components and still restore everything else. Save files and scene setups with these gaps should load cleanly and not abort partway through.

LoadAllPlacesOfInterest walks POIStrings and calls target.Substring and target.IndexOf(":") on each entry. A null slot throws before anything is parsed, so I skip nulls at the top of the loop. Empty or malformed strings without a colon would still fail in Int32.Parse or Substring. I leave those alone because the request is about null slots.

In the dialog loading branch, the DialogTreeScript case hangs off an else-if, so a DialTrans that takes the first branch never gets its tree children loaded. I split it into a separate if so both run when both apply. Inside the tree loop, every MonoBehaviour's SaveGameID is cast and dereferenced, but many child scripts won't carry one. That includes the DialogTrigger itself and probably other helpers, so the cast yields null and .SaveGID throws. The old comment even states the assumption that each one must carry an ID.

I could have made missing IDs an error and required every child to have one. That makes scene authoring fragile, and the data carries no value for scripts without IDs anyway, so I guard with the same bool-cast existence check the file already uses and only load the ones that have an ID. The same pattern guards the DialogTrigger lookup before setting ShowWindow to false. That reset still runs once per child inside the loop. It is redundant but harmless, and I leave it as it is.

A test should cover four cases. First, a POIStrings array with null entries loads the remaining places. Second, a tree root with ID-less children loads only the ID-carrying ones without throwing. Third, a tree root without a DialogTrigger loads. Fourth, a dialog matching both branches gets both kinds of handling.